The sub-finance client list report (getSubFinClientlisttable) accepts a product filter, tcProductfilter, but ignores it. Every client's debit, credit and net are totalled over all ledger entries in the date range, whatever product they were posted under. Users who pick one or more products expect the totals to cover only those products. Leaving the filter empty should keep today's all-products behaviour. Without this, a product-wise sub-finance list cannot be produced and the figures mislead anyone checking a single product.

The report's query joins ledger to clientmaster on firm and client code. It filters by firm, the voucher date range, an optional financial year, a single client code, a comma list of codes, bounced status, e-confirm mode and institution status. It then groups by client and sums the positive, negative and net amounts. tcProductfilter reaches the method but never reaches the SQL, so nothing narrows by product.

I want this filter to follow the same pattern as the codes filter: one comma-separated parameter that counts as absent when empty, with `:prod = '' or l.productcode::text = any(string_to_array(:prod, ','))`. I cast productcode to text so a string list can be compared whether the column is numeric or text. I also qualify it with l., because the filter has to act on ledger rows, and clientmaster probably has no such column anyway. The filter sits before the group by, so it limits which entries are summed and does not drop clients after summing. A client with no entries in the chosen products then simply has no row. To normalise the raw filter string into that comma list I plan to reuse bllRelRiskFact.Codes, assuming it returns an empty string for null or empty input. I need to confirm that, or an empty filter would drop every row.

A test should post several ledger entries for one client, move only one of them to a distinct product, and call the report with that product. It should assert a single row whose net equals only that entry's amount, 1200 rather than the sum of all the postings. tnIgnoreeconfirm should be set so the contract-mode condition does not hide the client.